When the new-invoice form is reused after showing an invoice that had a customer or an external reference, the info images next to those fields stay visible for the next invoice, even when it has neither. They should only appear when the data is actually there.

While filling the form from anInvoice, the code makes "NewInvoice_ToInfo_Image" visible and enables erToReference in the preceding branch, which probably runs when a customer is set. It makes "NewInvoice_ToReferenceInfo_Image" visible when ReferenceExternal is not null. Nothing ever hides these images. Because the same grid is reused, a visible image from an earlier invoice stays visible.

I'll add else branches that look up each image with CurrentSession.FindChild on aGrid, as the existing branches do, and set its Visibility to Hidden. I use Hidden rather than Collapsed so the layout stays the same whether or not the image shows. Setting visibility unconditionally from a boolean would also work, but matching the existing if-blocks keeps the change small. The text of erToReference and its IsEnabled state are not reset when there is no customer or reference, and that still needs a look. A test should load an invoice with a customer and an external reference, then one without either, and check that both images end up hidden.